When an application's config is fetched, the global (shared) entries merged into the result come back for every published version in the environment, not just the requested one. The same key can therefore appear several times with different values. The global part of the result should be limited to the same version the application's own entries are filtered to.

The query builds the application's own rows first. It then unions in rows from view_bel_application_config_publish where application_id is Comm.GlobalId and m_key is not already present for the app. The inner subquery that excludes the app's keys is filtered by environment_type and the version clause held in {1}. That clause is either version equal to VersionName, or version equal to the app's max version. The outer select on the global rows, however, is filtered by environment_type but not by version. So every published version of each global key is returned, and because the rows differ in version and m_value, the union does not collapse them into one.

The smallest fix is to append the same {1} clause to the outer global select, so both sides of the union share one version condition. The existing filterKeys clause still follows it. I reuse the format argument rather than building a second condition, which keeps the two from drifting apart. When VersionName is empty, {1} compares against the max version for appid, not for the global id. Whether that fits global rows still needs a look. A test should check that with global data published under two versions, only the requested version's rows come back, and each key appears once.